The caller-info parameter that carries the caller's file path in the API error handler is named with a cryptic abbreviation, unlike its neighbours memberName and lineNumber. It should be spelled out so the signatures read clearly and match the naming used in the logger service.

Both overloads in EvneRexAPI_ErrorHandler take a [CallerFilePath] String fp. The first strips the extension with Path.GetFileNameWithoutExtension and passes the result positionally to LoggerService.LogError, along with consoleOutput, memberName and lineNumber. The overload with the out API_Error forwards fp positionally to the first. The logger service is getting the same rename of its own fp, and of mn to memberName, so I want the handler to use filePath and stay consistent with it. Nothing about behaviour changes. The attributes and the empty-string default stay, so the compiler still fills in the caller's path.

A parameter rename is still source-breaking for any caller that passes the argument by name as fp:, so I need to search the project for such call sites and update them. Positional calls, and calls that let the compiler supply the value, are unaffected. I only need to touch the signatures, the GetFileNameWithoutExtension call and the forwarding argument. A test should confirm that a call leaving the argument off still logs the calling file's name without its extension.